The camera driver reports fixed answers for its capability properties: whether an exposure can be aborted or stopped, whether asymmetric binning, pulse guiding, cooler power readout or CCD temperature setting are supported, and whether there is a shutter. Cameras differ, so client software can be told a feature exists when it does not, or the reverse. Each of these properties should report what the connected camera actually supports. The trace log should record the same value that is returned, so the log can be trusted when diagnosing problems.

Today each getter returns a literal. CanAbortExposure, CanGetCoolerPower, CanSetCCDTemperature and CanStopExposure return true. CanAsymmetricBin, CanPulseGuide and HasShutter return false. Each getter also writes that same literal to the trace logger through tl.LogMessage. So these answers cannot change with the model. A client asking the driver for cooler power or CCD temperature setting on a camera without those features gets a wrong answer, and may call a method that then fails.

I want each property to return a per-camera value held by the driver, one backing field per capability, named C_CanAbortExposure, C_CanAsymmetricBin and so on. This keeps the getters trivial. Deciding what the camera supports belongs where the camera is identified, not spread across many property bodies. The log call should use the same field the getter returns, so the log and the return value cannot drift apart. I am not adding any branching on model inside the getters. That would scatter device knowledge across many properties.

The fields probably already sit in this class and are set somewhere during connection or setup; I still need to check that. If they are plain bools that stay unset, they default to false. Then CanAbortExposure and the other properties that were true would quietly become false. So I need to confirm that every field is set for every supported model before any client reads it, or give them sensible initial values. A test should connect to, or simulate, models with and without a cooler, shutter or guide port. It should check that each property returns the expected value and that the logged value matches.